The scene's Frame runs the engine step before it checks gate triggers, but the engine's physics reports trigger contacts before each frame. The harness should deliver trigger contacts in that order so that the tests and the printout show what the game actually does.

Right now Frame calls Engine.Step(deltaTime) first. Only after that does it loop over the running Gates. For each one whose BoxCollider is enabled, whose Distance has reached gateSize.radius, and which is new to the touched set, it calls player.OnTriggerEnter. That order is the reverse of the engine's physics, which fires triggers before the frame's updates. A gate reached during a step therefore gets its contact handled in that same call, one frame earlier than the game would handle it. To fix this I move the trigger loop ahead of Engine.Step and leave the contact condition as it is.

This has a side effect. A gate that reaches its radius is now handled on the next Frame. So the tests' Pass helper needs one extra Frames(1) after the distance loop. I also want to cap the waits at 600 frames so a broken gate can't hang the suite.

AfterGateByLevelGatesTheLevelRises probably needs a recount of passes. I think the level rises on the fifth passed gate, and the next gate's speed should then be checked through Coming(). Adding slider colour count and generator speed to the printout makes this easier to check.